The card reader wrapper fails to build on older C# compilers and target frameworks because the raw-data callback signatures rely on `nint`. The callback should compile and behave the same on those toolchains, so the library can still be used in legacy projects.

The private delegate `InnerRawCallbackFunc` and the method `InnerCallbackFunction` both take the raw magnetic data pointer as `nint`. The `nint` keyword only exists from C# 9 onward, so projects on older language versions, such as classic .NET Framework setups, fail to compile this file. The parameter only carries an unmanaged address that is passed back through the native callback, and `IntPtr` expresses the same native-sized pointer. On C# 9 and later `nint` is represented at runtime as `IntPtr`, so switching the type keeps the marshalled signature identical.

I change only these two signatures. The delegate and the handler must agree exactly, or the delegate binding breaks. Where `rawdata` is used inside the body is probably unaffected, but I should check that nothing relies on `nint` arithmetic there. A test should confirm the file builds under an older language version and that a read still fills `RawData` correctly.